After a player sets up an auto-booking for a day before the tee sheet opens, the dashboard's bookings segment shows nothing for it. Nor does it show any booking suggestions. Players cannot see their pending auto-bookings or the suggested tee times there. The segment should list them, with the auto-booking rows followed by the suggestion rows.

Today the bookings segment of the dashboard list builds rows for the new booking button, the event registrations and the bookings. An auto-booking that is saved for a future window is stored, and the existing test confirms its start and end times in the store. But the dashboard never shows it, because the adapter has no row type for auto-bookings or for suggestions. I'll give the adapter its own lists for these and add rows after the bookings. An auto-booking renders as the date with the start and end times, then the club and course names. A suggestion renders through the suggested-booking string, or as a window when it is an auto-booking suggestion. The club and course are read null-safely, so a missing name doesn't crash the bind.

The test should go further than the store check. Once the phone is back on the dashboard, the screen should contain the full auto-booking text for the 08:00–10:00 window at Cardiff Bay Golf Club Bay Course. It should also contain both a "Tee time: " suggestion row and an "Auto-booking: " suggestion row. The test name should say it is listed on the dashboard.